The math helpers in the SpriteMoveSep19 project, along with code across the game, pile up throwaway locals that are assigned once and returned or passed on at once. This makes simple functions harder to read. Tidy them so each returns its result directly, with unchanged behaviour.

In AngleToDirectionVector I declare a Matrix named rotation and a Vector2 named rotatedDirection, assign each once, and then return the second. AngleBetweenTwoPoints2D does the same: it stores the Atan2 result in returnAngle only to return it. Neither temporary adds meaning, so I can return the expression directly. For the direction vector, that means transforming forwardDirection by Matrix.CreateRotationZ(angleInRadians) inline. I keep forwardDirection as a named local because it shows the (0, -1) "forward" convention, which a bare literal would hide.

Behaviour has to stay identical. The same Transform and Atan2 calls run with the same arguments and casts, so no edge case changes. The same cleanup goes through the rest of the game: unused locals go, copy-then-use temporaries in loops go, and the unused forward vector computed while loading content goes. A test should confirm that a 90-degree input still yields roughly (1, 0), and that the angle from the origin to (1, 1) is about π/4.